Three things in the scanner are wrong today. If Steam cannot be reached during a full scan, the ban check still counts as done: the report says VAC and Game Ban are "чисто" (clean), even though nothing was checked. These rows should read "не проверялся" (not checked), and no ban finding should appear. Also, a trade ban reported as "banned" through the Steam Web API is missed, although the XML route catches it. Last, RunMRU commands are shown with a trailing "\1", which clutters the history list. Each of these gives a reviewer a wrong picture of the player.

QueryBans tries the Steam Web API first and then the community XML. If the attempt throws, the catch block writes "Steam: " plus the error message into the note, but only when no earlier note is there. It then returns the dictionary with its zeroed defaults. The full-scan caller sets checkedBans to true as soon as QueryBans returns. The helper at the end of the file, which builds the steam block for a known SteamID, hard-codes "checked" to true. So a network failure looks exactly like a clean account. The report makes it worse: it prints "чисто" whenever vac or gameBan is false, and it never looks at steam["checked"].

The failure has to travel from QueryBans to its callers. I could return null on failure, but that throws away the error note, which is the one useful thing left. I could test whether the note starts with "Steam: ", but that depends on message wording and on whether an earlier note was already written. The cleanest option is a "failed" key set in the catch block. Both callers then derive checked as !bans.ContainsKey("failed"). The zeroed values and the note stay in the dictionary. Since steamChecked already gates the ban findings, a failed query adds no "Steam / VAC" finding with no further work. I'll update that comment so it says Steam has to answer.

In the report, I'll pick the no-ban wording from steam["checked"]: "чисто" when checked, "не проверялся" when not. A real ban still prints "БАН (n)". That branch can only fire on data that came back from Steam, because a failed query leaves vac and gameBan false. The same wording also covers quick mode and scans with no account, where checked is already false. Calling those clean was wrong too.

For the trade ban, the Web API branch is true when ToBool gives true or the value equals "probation". ToBool only accepts a bool, "1" or "true", so the text "banned" slips through both tests. The XML path already treats "banned" as a ban, so I'll add that same comparison here to make the two routes agree.

For RunMRU, the code trims the control characters \u0001 and \0 from the end of each value. The stored marker is really a backslash followed by a 1, so the trim does nothing and the command is shown as "…midnight_loader.exe\1". Suspicious() still flags it, but the displayed text is wrong. I'll keep the control-character trim and then remove one trailing backslash-1 with an anchored regex. That leaves any "\1" in the middle of a command untouched. A command that really ends in "\1" would lose it, but I don't think that happens in practice.

For tests, the history test should expect the RunMRU bad entry as "C:\cheats\midnight_loader.exe" with no suffix, and the row count should stay 2. A new full-scan test should point STEAM_API_BASE and STEAM_COMMUNITY_BASE at a port where nothing is listening, and restore both afterwards. It should assert that steam["checked"] is false, that there is no "Steam / VAC" finding, and that the report text contains "VAC: не проверялся". The Steam test for the banned fixture over the Web API should assert that tradeBan is true.